The hospital ActiveCallService's GetActiveCalls fails when an LPU has an active hospitalisation call that has no ambulance event, and so no patient. It should not fail. It should return a successful answer that lists every active call for the requested LPU code, including calls with no linked patient, which then appear without patient details. Otherwise one incomplete record breaks the whole list for that LPU.

For each active call, the GetActiveCalls handler builds an ActiveCall. It resolves the patient through the path sipAmbulanceEvent → sipAmbulanceCard → sipPatient and casts the result to PATIENT. It then reads PatientID, LastName, FirstName, FatherName and Birthday off that object with no check. If the call has no ambulance event, the lookup probably yields null. The first field access then throws, and the request fails instead of returning the list. The fix is to build the Patient block only when the resolved patient is non-null, and to leave call.Patient unset otherwise. The call itself is still added to the list. I don't want to skip such calls or filter them out in the query, because they are real active calls that the client needs to see. Whether a missing patient serialises cleanly in the data contract still needs a look, but a null member is normally just omitted.

The integration test should reproduce exactly this case. It should create a fresh LPU_MAIN with a unique code, a BRANCH under it, and a HOSPITALISATION_ACTIVE_CALL on that branch with ActiveCallStatus 0 and no ambulance event. It then posts a SOAP GetActiveCalls request for that LPU code. The test asserts that the response contains "Success" and the call's primary key, which shows the call is returned and not dropped.